The diaphragm member's vertical shear spacing is still read through the cryptic two-letter property `Sv` in the warning checks. Other modules are moving to refer to diaphragm and reinforcement members by descriptive names such as `ShearSpacingVertical`, `MomentOfInertiaX`, `CentreCoord`, `SteelArea` and `Bar`. Please bring the minimum and maximum beam dimension warnings in line with that naming so the code reads consistently and stays easy to follow. The warnings themselves must not change in any way: the same conditions, the same rounded values, the same messages and the same recommendations.

The warning-check module has two parallel blocks labelled "CHECK FOR MINIMUM BEAM DIMENSION". The first runs when `b.RES.ScalarBo` is False. It compares `a2.Diaphragm(BinaryResources.GetInt(1)).Sv` against `b.RES.ScalarBm` with greater-than, and against `b.RES.ScalarBn` with less-than, and each comparison only applies when that bound exceeds `BinaryResources.GetDouble(8)`. If a comparison holds, the code rounds the value into `delminf2`, calls `AddFromStandardWarning` on `k(cgt)`, where cgt is `GetInt(389)` or `GetInt(359)`, and sets `Recommend` on the last item of `j`. The second block runs when `Wall.HasBraces(sp)` is False. It does the same thing using `Wallpair(wpn).Diaphragm(...)`, with `Wall.Capacities(sp)` and `Wall.NodalValuesW(sp)` as the bounds.

The problem is only naming. `Sv` tells a reader nothing. Elsewhere in the project, members are moving to descriptive names: `Ixx` becomes `MomentOfInertiaX`, `C` becomes `CentreCoord`, `R` becomes `Bar`, `N` becomes `Position2`, and `Ast` becomes `SteelArea`. A beam drawing routine already reads the same diaphragm value, and it is moving to `ShearSpacingVertical`. This module has to follow, or it stops matching the diaphragm type. If the type's member is renamed outright rather than aliased, the build breaks here.

I'll replace every `Sv` access in both blocks with `ShearSpacingVertical`, each in the condition and in the `Math.Round` call that fills `delminf2`. That is eight occurrences in four `If` statements. I could add an `Sv` property that forwards to the new name. That would leave two names for one value, which works against the consistency the other renames aim for, so I'll simply switch the call sites.

Everything else stays as it is: the comparison operators, the `GetDouble(8)` guards, the `GetInt(16)` rounding, the cgt indices, the warning text and the `Recommend` values. That includes the `TextDecoder.Decode` message arguments in the wall block, which I won't touch. Some oddities remain. Both blocks are labelled "minimum", yet they also test a maximum. The names `ScalarBm` and `ScalarBn` are unclear. The wall block's maximum check passes the same message arguments as its minimum check. These stay unchanged because this task is a rename only. Behaviour must be identical, so I'm leaving any clean-up of those for separate work.

Other code probably still refers to `Sv` on the diaphragm type, for example in serialisation or in result tables. I need to search the whole project for `.Sv` and confirm the declaration itself is renamed, and I should do the same for the sibling renames. The compiler will flag any access I miss, so a clean build is a good first check. I also need to watch for late-bound or string-based access, which the compiler won't catch.

For tests, I'd build a diaphragm whose vertical shear spacing sits above `ScalarBm` and another below `ScalarBn`, each with the bound above the `GetDouble(8)` threshold. The tests should assert that exactly one warning is added to `j` in each case, with the rounded spacing as its value and the rounded bound as `Recommend`. A third case, with the bound at or below the threshold, should produce no warning. The same cases should cover the wall path through `Wallpair`. The results should match what the code produced before the rename.